The chat emoji filter deletes more than emoji. Any character outside the basic plane whose high surrogate falls past the emoji planes, such as rare CJK ideographs, is stripped from messages as if it were an unsupported emoji. Such text should come through unchanged, and only emoji-range leftovers should be dropped. Also, turning the emoji option off while the picker is open leaves it marked open, so it pops back up when the option is re-enabled.

The `OtherEmoji` regex runs as the last pass of the conversion. It matches any high surrogate from `\uD83C` to `\uDBFF` followed by a low surrogate, plus a few BMP symbol blocks, FE0F, ZWJ and the keycap mark. Everything it matches is removed unless it is a lone char in 0x2300..0x2BFF that `EmojiFont.Can` accepts. Surrogate pairs never reach that check, so they are always deleted. The trouble is the upper bound. High surrogates D83C through D83F cover U+1F000 to U+1FFFF, which is where emoji live. D840 and above encode planes 2 and up, including CJK Extension B and later, so real text in those planes vanishes today. I am narrowing the class to `\uD83C-\uD83F` so only emoji-plane pairs are removed. I prefer this to adding an exception list for CJK, because a bounds error should be fixed at the bound. The comment above the replace call also needs to say "emoji-plane" so it stays accurate. Pairs in planes below U+1F000 were never matched and still are not. A test should check that a plane-2 ideograph survives unchanged, and that an unsupported U+1Fxxx emoji and any stray FE0F are still removed.

In `DrawEmojiButton`, the early return on `!Emoji.Value` leaves `_pick` as it was. If the picker is open when the option is switched off, it probably reopens when the option comes back on. The outfit-editor branch already clears `_pick` before it returns, so I will do the same in the disabled branch.